In the ship tech clone tip's Refresh, the local holding the replica's finished count is called `num`. Beside `maxNum` it does not say what it counts, which makes the "(finished/target)" progress text harder to read and maintain. Give it a descriptive name and leave behaviour unchanged.

Refresh stores the result of `ShipYardInfo.GetTechCloneFinishState(data.id)` in a local named `num`. It then reads `maxNum` from `TechCloneConditions`, or uses 0 when the replica has no condition entry. Both values are passed as the last two format arguments after the colour strings. `num` looks like a sibling of `maxNum`, yet it holds the finished count, not some generic number, so a reader of the format call has to go back and check which value is which.

I am renaming it to `finishedNum` and updating its one use in the format arguments. I am not renaming `maxNum` or changing the getter, because that would reach into other code for no gain. Nothing else changes: the order of the format arguments, the 0 fallback that produces text like "(2/0)", and the unlock-state button logic all stay as they are. Since the text output is identical, a test would only need to confirm that the rendered progress string is unchanged for a replica with a condition entry and for one without.